The views spell out full namespaces inline, such as nordaria.Models.VodStream, nordaria.Services.VpnService and System.Windows.Media.Animation types, instead of relying on using directives. This makes the code noisy and inconsistent across pages. I want them cleaned up so types read by their short names, with no change in behaviour.

In this view, the handler that opens a search result builds a VodStream for movie items and a SeriesStream when item.Type is "SERIES". Both are written as nordaria.Models.VodStream and nordaria.Models.SeriesStream, because the file only imports nordaria.Services and the WPF namespaces. The sibling page has the same clutter with VpnService, Task.Delay, DispatcherPriority and the animation types. Adding a using for nordaria.Models lets me write VodStream and SeriesStream directly.

I'm choosing a using directive over a local alias because other files get the same treatment and one consistent style is easier to read. The one risk is a name clash. If another imported namespace also defines VodStream or SeriesStream, the short names become ambiguous, so I need to check that before compiling. The other pages need the same cleanup. There is no behaviour to test beyond a clean build. The object initializers keep the same fields, so search-result navigation should behave exactly as before.